The test cleanup helper `Clean()` declares a local named `StartupPath`. That name reads like the `Application.StartupPath` property it is copied from, which makes the helper harder to read and easy to confuse. The local should get a plain, conventional name. The cleanup behaviour must stay exactly the same.

Today `Clean()` copies `Application.StartupPath` into a local that is also called `StartupPath`, and it is PascalCase. The method then uses that local to delete the `ATADPS*.DAT` files, remove the `ATBak` directory when it exists, delete `SPInit.LOG`, and point `Program.SPFile` back at `ATADPS.DAT`. Naming a local after the property it mirrors breaks the usual camelCase rule for locals. It also makes a reader wonder whether each use means the local or the property. I am renaming it to `folder` and leaving every path expression alone. That keeps the paths and the order of operations the same, including the final `Program.m_license.Clear()`.

I could drop the local and call `Application.StartupPath` each time. Keeping one captured value is shorter and reads more cleanly. The variable is local to the method, so nothing outside it has to change. No new test is needed, because existing tests that call `Clean()` should behave exactly as before.